The context menu code for OPC UA host nodes in the browse dialog does not build against the current browsing and endpoint types. It uses old names for the endpoint browse types, the endpoint display modes, the view kinds and the refresh scope. It also relies on an internal view-extension helper. The host menu should work as before: "Applications" and "Discovery Endpoints" browse choices, discovery endpoint display choices that appear only while browsing as discovery endpoints, and a refresh of the node's information and children after each choice. Its behaviour should match the sibling application and discovery-server menus.

This presentation class builds the context menu for a host node. It starts from the base items. If the view is a data-transfer view, it returns those items unchanged. Otherwise it adds browse-as items for Applications and Discovery Endpoints. Each item is checked from the node's EndpointBrowseType at build time, and each click handler calls OnBrowseAsClick with the matching value. When the node browses as discovery endpoints, a separator and two display items follow: "URL, Application Name" and "URL". Each is checked from DiscoveryEndpointDisplay. The handlers for browse type, discovery display and local discovery all set a property on the node and then call RefreshNode.

The trouble is that every such reference uses names that probably no longer resolve. These are UAEndpointBrowseType.Application and Discovery, UAEndpointDisplay.UrlApplicationName and Url, the IsDataTransfer extension from BriviNex.BaseLib.Forms.Extensions.Internal, and BrowseNodeInformationTypes.ContentAndChildNodes. The sibling presentations for application nodes, discovery-server nodes and the shared endpoint presentation are being brought to the same names. So I should align this file with them and not invent a local shim.

For the browse types I map Application to Applications and Discovery to DiscoveryEndpoints. I make the same change in both the Checked expression and the click argument, so the check mark and the action cannot drift apart. The condition that decides whether the display sub-items appear also becomes DiscoveryEndpoints. For display, "URL, Application Name" becomes UriAndApplicationName. The plain "URL" item maps to UriAndProfileSpecifier, the same value the discovery-server presentation uses for its "URL" item. The label stays "&URL". It still needs a look whether that label should say more, since the same value sits behind "URL, Profile Specifier" in the shared session display choices. The refresh scope becomes the combination BrowseNodeInformationTypes.NodeInformation | BrowseNodeInformationTypes.Children. This keeps the intent of refreshing both the node itself and its child list, instead of picking one flag that would leave stale children or a stale label.

The early return is the subtle part. The application presentation replaces the same IsDataTransfer check with view.HasFlag(BrowseNodesFormViews.NodeGeneric), and the endpoint presentation now tests NodeGeneric too. I use the same test so all menus decide the same way. Once the internal helper is gone, its using directive can go as well. I should confirm that NodeGeneric is a nonzero flag. HasFlag with a zero value is always true, and then every host item would disappear. I should also confirm that NodeGeneric really covers the views that should get only the base items, because the old helper's exact set may have been different.

The host menu also has a local-discovery toggle and a GetTooltipText override. Apart from the refresh scope in OnEnableLocalDiscoveryClick, neither needs a rename. The other presentations in this area need the same renames, and the remaining ones should be checked so no old enum name is left anywhere in the assembly.

A test should build the menu for a host node in a non-generic view and check several things. Applications or Discovery Endpoints should be checked according to EndpointBrowseType. The two display items should appear only when the type is DiscoveryEndpoints, with their check marks following DiscoveryEndpointDisplay. Clicking each item should set the matching property and call RefreshNode with both NodeInformation and Children. A second test should pass a view carrying NodeGeneric and assert that only the base items come back.